The app calls the same encrypted design file by two names, "KCD" and "GALREDOR". Window titles such as "Add GALREDOR" and the reminders to "save the GALREDOR" confuse users. Everything the user sees, and the code behind it, should say KCD.

The AES helper has two public entry points, DecryptKCDToMemory and DecryptGALREDORToMemory. Both only forward their two arguments to the same private DecryptToMemory. The class summary also describes "vault files (GALREDOR)" as if they were a separate format, but the behaviour is identical. The second name exists only as a label, and that label has leaked into the UI and data model. Examples are the GALREDOR_Data property on DesignTab, the "GALREDOR Merge" and "Add GALREDOR" titles, region names, and the project-properties MessageBox text. I will drop the GALREDOR wrapper and trim the summary rather than keep it as an alias, so nothing can bring the old name back.

Open in the merge/add window then calls DecryptKCDToMemory with the same second argument it passes today, so decryption is unchanged. GALREDOR_Data becomes KCD_Data in the export windows, and the strings change with it. Any other caller of the removed method still needs a look. A test should confirm that opening a non-XML design file through Open gives the same document as before, and that a plain-XML file still goes through the else branch.